The gamepad code hard-codes how many buttons (12) and axes (6) exist. Those numbers size the previous-frame state arrays and bound the polling loops, and the rebind screen repeats them. If a button or axis is added or removed, these places silently fall out of step: new inputs are never polled, or the arrays no longer fit. The counts should follow the button and axis definitions automatically.

Today `prevButtons` is allocated as `new bool[12]` and `prevAxis` as `new double[6]`. `LateUpdate` loops `i < 12` and `i < 6`, casting each index to `GPButtons` or `GPAxis` to look up the binding. `ControllerRebind` scans with its own `i < 12`. Nothing ties these literals to the enums, so changing either enum breaks them without any warning. I'll give each enum a trailing `COUNT` member and use `(int)GPButtons.COUNT` and `(int)GPAxis.COUNT` for the array sizes and all three loop bounds. I prefer this to `Enum.GetValues(...).Length` because it is a compile-time constant and works directly as a loop bound.

The sentinel only works if the enum values run 0..N-1 with no gaps and `COUNT` comes last, so I need to check the enum declarations. `COUNT` must never be looked up in `buttonBindings` or `axisBindings`; the strict `<` keeps it out of these loops. Anything else that enumerates all enum values would now also see `COUNT`, so that needs a look too. While in `GetBool(GPAxis, bool)` I'll return the expression directly instead of going through a temporary. The rebind loop gets the same tidy-up, and the buffer check in `BaseInputManager` uses `inputBuffer` instead of a literal 10. A test should check that the array lengths equal the enum counts and that a newly added button gets polled and can be rebound.